The scripting source for this rule area does not bring in the namespaces that its rule code needs. These include the rule framework, model enums, message and context types, and the prescriptive rule bases for the Ch4 cargo-carrying spaces. As a result, type references in the script do not resolve and it will not compile. The script should build cleanly, like its sibling task scripts.

Today the file imports only System, System.Reflection, the hull model, HullModel, CsisModel and its enums, BRIX Rules.Runtime, and RuleInterfaces.MELVENIX_RV5. The body probably refers to types that live elsewhere. These are likely context objects from PrescriptiveCalcComponent.ContextObjects.Common and .Prescriptive, and rule bases under RuleBases.MELVENIX_RV5.MELVENIX_RV5_Ch4_CargoCarryingSpaces. It probably also uses message and enum types from GALDALOR.BRIX.Rules.Messages and .Enums, Model.Enums, the CSIS core, RuleServiceLibrary.Context and .Text, and Allegro.RuleFramework.CSharp. Without those using directives, name resolution fails. Other scripts in this set are getting the same kind of broadening of their using blocks, so I am following that pattern rather than fully qualifying each reference in the body. Full qualification would be noisy and harder to keep in step with the other scripts.

The risk is ambiguity. A simple name may now exist in two imported namespaces, for example an enum under both Model.Enums and CsisModel.Enums. I should check that the body still binds to the intended types. The real check is that the script compiles in the scripting host and that its rule runs give the same results as before.